Every form takes its title-bar icon and its caption (app name and version) from an unclearly named holder, `x`. These should come from the project's resources instead, so the branding lives in one standard place and reads the same on every form.

Right now Frm1Behaviors' load code builds its icon with New Icon(x.myIcon). It sets Me.Text to x.myAppName, " - ", x.myAppVersion, " - ", then the form name with its first four characters dropped. What `x` is stays unclear, and the same pattern repeats across Frm1Login, Frm1PasswordChange, Frm1MedGiven and the other input forms. I want these three values to come from My.Resources, which is the normal home for an app icon and fixed strings. I'm keeping the property names myIcon, myAppName and myAppVersion, so each call site only changes its qualifier. I'm not adding a shared helper for the caption, because that would reach past this swap. The separators stay the same. Some forms join with & and others with +, and I'm leaving that as it is.

The resource file probably needs an Icon entry named myIcon and string entries myAppName and myAppVersion. I still need to check that they exist and have those types. Otherwise New Icon won't compile, or the caption will change. Once every form is converted, `x` may have no users left, and that needs a look too. A test should open this form and check two things. The icon should be set. The caption should read name, version and "Behaviors", joined by " - ".